Several save/load tests each rebuild a character from its save record by hand: they get the loaded data from the database, cast it, then resolve its references. The round-trip-twice test keeps its own private copy of these steps. Tests should share one way to turn a character record into a loaded character, so every test reloads the same way a real load does and the steps cannot drift apart.

In the abstract SaveWorldTest base, the helper that builds a test character fills in a SaveDataCharacter record (position, eye and hair colour, base mood). It then calls record.GetLoadedData(Db), casts the result to Character, and calls LoadReferences(record, Db). In SaveGameTests, the quest-map status effect test defines a local Reload function that repeats the same three steps on character.SaveData(). If the load order ever changes, for example if another step is needed after LoadReferences, the two copies can drift, and the test would stop checking what a real load does.

I'll move the three steps into a protected helper on SaveWorldTest that takes a SaveDataCharacter. The character builder will return through it, and the local Reload will call it on the record it saves. I'll keep Reload as a one-line local rather than making it a second base method, because only this test saves and reloads a live character, and it chains the call twice. The `as` cast still gives null on a type mismatch, as it does today. No assertions change, so the existing tests, including the twice-reloaded AddSkillEffectsEffect check, should still pass unchanged.